The settings-header test for Update All only covers a store region outside the US. It uses that region to avoid the copyright tile and only checks the first start, before the user-count button appears. Its one Up-then-Left path does not show that the header tiles work as a single row in both directions. I want the test to cover the US layout on a second start. It should check that Left and Right move between the user-count button, Auto Update, Copyright and Update All, and that Update All still updates Chess and then shows its message.

Today the test turns auto update off, adds a Chess entry that needs an update, and switches the region from US to DE. It then starts once in the settings submenu and presses Up, Left and Return. The comment says DE is used because the US has the copyright tile where Update All would otherwise sit. That hides the US layout. The test also never covers the user-count button, which the new comment says is only there from the second start on. A regression in how the header tiles chain together, whichever tile is drawn on top, would slip through.

I keep the US region and give both runs the same folder from TestHost.Folder("store"). The first run just waits, so that on the second start the user-count button is present. That is more honest than forcing state into the device string, and it follows the order a real user would go through. From Up I press Left three times and Right three times, then dump. Landing back on SettingView.UserCount shows that the row works both ways and that no tile traps focus. Three more Lefts should then reach Update All, passing Auto Update and Copyright.

The screens shift by one because of the extra dump. screens[1] must show the focused ButtonBasicIcon named SettingView.UserCount. screens[2] must show Update All focused with no ToastPopupView, which means the press started the update rather than showing a toast. screens[3], taken after the wait and a second Return, must show the toast text saying the function is unavailable while apps are updating. No product code should need to change, but if the round trip fails, the header's focus links probably need a look.